In cultures that use a comma as the decimal separator, typing "1,5, kW" into a value-and-unit field breaks: the text splits at the decimal comma, so the number is lost or mangled and the unit is wrong. Users in those locales need such text to parse correctly.

The converter splits the text with s.IndexOf(','), so only the first comma counts. The number part is then parsed in the current culture. Under a culture like German, "1,5, kW" gives "1" as the number and "5, kW" as the unit text. The separator we care about is the one before the unit, and that is always the last comma. Switching to LastIndexOf keeps "1.5, kW" behaving exactly as it does today. It also lets the number keep its own decimal comma. Trying to guess the decimal separator from the culture would be more fragile than this one-word change.

The class summary says "only the first comma splits", so it has to say "last" instead. A trailing comma, as in "1,5,", should still fall back to the default unit. A bare "1,5" with no unit still splits at its only comma, as it does now. I should note that rather than hide it.

Tests should cover these cases. "1.5, kW" gives "1.5" and "kW". Under a comma-decimal culture, "1,5, kW" gives a number of 1.5 and "kW". "1,5," gives the default unit.